The Referencier plugin menu entries (the category, collection, store, brand, sub-family and season mappings, the referencier settings screen, the import interface and the EDI analyser) are gated by generic desk page rights, Desk_Fenetre_DroitPage_Bureau_Table8, 9 and 10. Administrators can't tell what those rights cover, and they are shared with unrelated desk pages. So granting someone access to one area silently grants or blocks access to another. The referencier screens should be controlled by their own clearly named read, write and import rights, keeping the same levels of access as today.

Every VFormPluginEntry in this array gets its rights from one or three desk-page constants. Desk_Fenetre_DroitPage_Bureau_Table10, Table9 and Table8 appear in that order on each mapping entry and on the referencier settings list. Only Table10 is passed to the InterfaceImportation entry and the ParametrageEDI entry. From that pattern, Table10 works as the strongest right (import), Table9 as write and Table8 as read, but nothing in the names says so. The trouble is that "Bureau_Table8/9/10" reads like a generic desk page slot. Anyone setting up user rights has to know by convention that those slots mean referencier. Any other module using the same slots gets tangled up with these screens.

What I want is dedicated constants in CSTRights that say what they mean: Ref_Importation, Ref_Write and Ref_Read. Each entry keeps the same positional meaning it has today. Where Table10 stood I put Ref_Importation, Table9 becomes Ref_Write and Table8 becomes Ref_Read. The import interface and the EDI analyser still take the single import right. I'm keeping the arity and argument order of every constructor call exactly as it is. That keeps the change mechanical and lowers the risk of quietly shifting a screen from read-only to writable.

I could keep the old constants and add aliases, or add a comment mapping Table8/9/10 to read/write/import. That fixes readability but not the sharing problem, because the underlying right identifiers would still collide with other desk pages. Distinct right identifiers are the actual fix. They need to be defined wherever CSTRights lives, which is a separate change I still have to make and check. That includes whatever right-definition table or enum the admin rights editor lists, so the new rights show up with sensible labels. I also need to look for other uses of Desk_Fenetre_DroitPage_Bureau_Table8/9/10 in the Referencier project, such as checks inside the forms for write or import buttons. If those keep testing the old constants, a user granted Ref_Write could open a mapping screen but be unable to save.

Existing installations are the main edge case. Users who currently hold Table8/9/10 for referencier would lose access once the entries check the new rights. That probably needs a migration that copies the existing grants, or at least a note for administrators. The grants can't just be renumbered if other modules still rely on the old slots. Whether such a migration belongs in this work needs a look at how rights are stored.

The comment after the array states that indices 0 to 3 must match the order of the entries, because the first four are the category mappings whose labels depend on user settings. I'm not adding, removing or reordering any entry, so that contract still holds. The labels, types and the "Referencier" group strings stay identical.

A test should pin the rights on each entry. Every mapping entry and the settings list should carry Ref_Importation, Ref_Write and Ref_Read in that order. InterfaceImportation and ParametrageEDI should carry only Ref_Importation. No entry should still reference a Desk_Fenetre_DroitPage_Bureau constant. It is also worth asserting that the new rights have values distinct from the old desk-page ones, and that a user with only Ref_Read sees the mapping screens but not the import or EDI screens.